The betting buy dialog's test never checks that a count typed into the amount box is the one the plus button starts from. If plus works from an older count, the bet amount comes out wrong. Cover this so that regression gets caught.

At this point the test has already shown two things. The total reads "200 金幣" after the too-few-coins bubble (text 50857). And nothing has gone out on message 39. Then it confirms and expects round 7, side 2, handicap 1, 200 to leave. Nothing yet covers typing into the Input field and then pressing Button_UP. A plus handler that keeps its own counter and ignores edited text would pass every current step.

I'll type "1", click Button_UP, and wait with RunUntil for the total to read "200 金幣" again. That one value tells the cases apart. If plus built on a stale 2, the total would probably show 300. If plus did nothing, it would probably show 100. Ending back at a count of 2 also matters. It keeps the later confirm step's expected 200 valid, so the existing bet assertion needs no change. This is test-only coverage. If it fails, the buy dialog's plus handling still needs a look.